In the parameter grid's decimal/hex toggle, the local variables that hold the converted value are named `tt` and `two`. Those names do not say whether the value is the decimal or the hex form, so the conversion loops are hard to read. The variables should be renamed to say which form they hold, and behaviour should stay exactly the same.

Two conversion blocks rewrite cell 1 of each row in dataGridView2. The first strips the "0x" prefix with Substring(2) and parses the rest as base 16 into an int. The comment notes that an eight-digit negative value such as 0xFFFFB1E0 comes back as -20000. It then stores that int as a decimal string. The second parses the cell with int.Parse and formats it as "0x" plus ToString("X4"). The logic is fine. The problem is that the int is called `tt` and the string is called `two`, and neither name hints that one holds the decimal result and the other the hex text. I'll rename them `dec` and `hex`.

This is purely a rename of locals, so the Substring(2) handling, the X4 padding, the int.Parse exception on non-integer text and the existing comments all stay as they are. Nothing outside these two blocks refers to these locals. A test only needs to confirm that a round trip of 20000 and -20000 still produces "0x4E20"/"0xFFFFB1E0" and back.